When an element with X and Y magnification is saved and reloaded, only the X magnification survives. The Y magnification quietly reverts to the constructor's default. Both should round-trip, and files saved before this fix should still load without errors.

Right now GetXmlElement writes "xmagnification", datatype and errorecorection, but it never writes m_YMagnification. A comment there even notes that the Y value is not written. SetXmlElement reads m_XMagnification back and leaves m_YMagnification as the constructor set it. So any Y magnification the user changes is lost after a save and load. I will write a "ymagnification" attribute next to the X one and replace the old comment with one saying that both values are now stored.

On load I can't just call GetAttributeDouble("ymagnification") unconditionally. Older files don't have that attribute, and I'm not sure what GetAttributeDouble does when the attribute is missing; I still need to check. So I only read it when HasAttribute says it is there. Otherwise the constructor value stays, which is what old files got before. A test should save with a non-default Y value and check that it reloads, and should also load a file without the attribute and check that Y keeps its default.